Expander is a bare content control today: it has no header, no way to open or close it, no expand direction, and nothing to tell the app when it opens or closes. It cannot work as an expander, and BladeItem, which needs to build on it, has nothing to use. Users should be able to give it a Header, toggle it with IsExpanded, pick an ExpandDirection (Down by default, or Up, Left, Right), style the header, and lay an overlay over the collapsed side. It should raise Expanded and Collapsed events, and its template should move to the state that matches.

Right now Expander derives straight from ContentControl. Beyond the template visual state attributes in the CommonStates group, all it does is override OnCreateAutomationPeer to return an ExpanderAutomationPeer. It has no expanded flag, no direction and no header. There is nothing to drive the template into a state, so the control is really a shell. BladeItem is meant to derive from Expander, and it needs an expander underneath with real state and a header.

For the header I want the base class to be the new HeaderedContentControl rather than adding a Header property to Expander. That class already provides Header, HeaderTemplate and Orientation, and it moves its own OrientationStates group when the template is applied. Expander and everything built on it, BladeItem included, then get the header for free, and Header means the same thing across the toolkit. On top of that I add IsExpanded (default false), ExpandDirection (default Down), HeaderStyle and ContentOverlay as dependency properties so they can be bound and styled.

IsExpanded and ExpandDirection share one changed callback, OnStatePropertyChanged. Together they pick a single state, so the template needs only one group. The state name is "Visible" or "Collapsed" followed by the direction, giving names like VisibleDown or CollapsedLeft. Any direction value outside the four named ones falls back to "Down". Property changes go to the new state with transitions. OnApplyTemplate calls base first and then updates without transitions, so a control that starts out expanded does not animate on load. UpdateDisplayState is protected virtual, which lets a subclass like BladeItem pick its own states. The Expanded and Collapsed events fire only when IsExpanded itself changes, not when ExpandDirection changes. Because they fire from the property callback, they also fire when IsExpanded is set in markup before the template exists. That seems acceptable, since the value really did change.

I also want a constant recording the 200 ms length of the template's header and content animations, so code-side timing can match the XAML. Other things need a look. The default template must define all eight states, and the existing CommonStates attributes may need to line up with the new group. ExpanderAutomationPeer probably should report and toggle IsExpanded. BladeItem's own state handling will be built on this.

Tests should check the defaults: IsExpanded false and direction Down. Setting IsExpanded to true should raise Expanded once, and setting it back should raise Collapsed once. Changing ExpandDirection should raise neither event. Setting IsExpanded to its current value should not raise anything, because the callback does not run. With a template applied, each combination of the two properties should land in the state of the matching name.